The out flags of FightingData.ActionCost are called enemyDeath and mercenaryDeath, yet they come back true while that side still has a living unit and false once every unit of it is dead. A comment has to warn readers that the names mean the opposite. The calling battle loop carries the same confusion with its own flag and action names. The names should say what the values mean, with no change in how a battle plays out or is logged.

ActionCost starts both flags at true. It sets one to false early and breaks when that side's count of dead units reaches its total. At the end of the round it recomputes both with m_ActionOrder.Exists, looking for a living Enemy or Mercenary. So each flag plainly means "this side still has someone alive". Calling them enemyAlive and mercenaryAlive makes the "despite their names" comment unnecessary, and I can cut it down to a plain statement of the meaning. I am only renaming, so every assignment, condition and the round order stay exactly as they are. That includes the final recomputation, which decides what the caller actually sees.

The caller in Fighting keeps its own flags, parentFight and victoryFight, and fills them from these out parameters. I rename them to enemyAlive and mercenaryAlive in the same order. I also give the two attack lambdas clearer names, keeping the order in which they are passed. The end-of-battle text still picks the "MercenaryDeath" key while enemyAlive is true, and the old comment there reads that case as a mercenary win. I'll reword it to say the mercenaries fell, or the rounds ran out. The loop still stops after 20 rounds, and then both flags can still be true. A test should confirm that the same fights give the same flag values, the same log line and the same useSpace choice as before.